The typed rule set now calls its class concept DsetaClass instead of RalviviaClass. The matching members are ContributorDsetaClass, IsApplicationDsetaClass, DsetaClassFilter and DsetaClassFiltering. The way-building code in the rule set processor still uses the old names and no longer builds. Its imports also leave Kind and KeyKind ambiguous. The processor needs to compile against the renamed API and resolve those types to the typed rule set. Way construction, filtering and removal must behave exactly as before, because the processor keeps the navigation graph in step with the rule set.

This part of the processor builds and removes graph vertices for kinds. RemoveVertices checks whether a contribution's contributor is a Kind. If the heap kind's ContributionLinks count is zero, it deletes the whole way. Otherwise it deletes only the edges that come from the contributor kind. AddMonoParentWays, AddKeyKindWays and AddContributorWays create vertices under a start point, and the first link-kind way becomes a real WayVertex while later ones become GuiVertices. AddWaysForChildren walks child mono-parent kinds, child key kinds and contribution links. It skips a child when a non-null filter returns null for that child's class. All of this reaches the class concept through members that are now named ContributorRalviviaClass, IsApplicationRalviviaClass, RalviviaClass, RalviviaClassFilter and RalviviaClassFiltering.

The problem is that the typed rule set has renamed that concept to DsetaClass. The code here is unchanged in logic but refers to members that no longer carry those names. Other consumers are being moved over the same way. The role and contribution handling switches to ContributorDsetaClass and ContributorDsetaClasses, and the naming checks switch to DsetaClass and DsetaClassFilter.Application. So I am doing a mechanical rename here and leaving the logic alone. I am deliberately keeping the parameter name ralviviaClassFilter. Only its type changes to DsetaClassFilter, so every signature stays call-compatible by position, and renaming the parameter would touch every caller that uses named arguments for no gain.

The imports need attention too. This file brings in both TypedRuleSet and WritableNodeSet, and it used to import NodeSet as well. Sibling files now alias Kind, KeyKind, HeapNode, Node and similar names explicitly, and one of them qualifies TypedRuleSet.Column. That suggests more than one namespace now exposes those simple names. I am dropping the NodeSet import and adding aliases that pin Kind and KeyKind to TypedRuleSet, because this code uses those two names in casts and declarations. Qualifying every use in full would work, but it would bloat lines that are already long. The rest of the file still needs checking for any NodeSet type it relied on without qualification.

I am also calling WayVertices and GuiVertices without the this qualifier. If those helpers are static, or are about to become static, an instance-qualified call would not compile. If they are instance methods, dropping this changes nothing. Either way the unqualified call is correct. I still need to check how they are declared, and whether other callers in the project use this.WayVertices and need the same treatment.

Some behaviour has to stay exactly as it is. When the filter is null, everything is built. A child is skipped only when DsetaClassFiltering returns null. RemoveVertices still branches on the contribution count being zero. AddContributorWays still gates on the application class, the application heap kind, or a start point other than the data supervisor's. It creates a heap vertex only when none exists yet, and otherwise adds only the missing previous edges. The routine near the end still takes index zero of the parent ways under the data supervisor start point and throws if there are none. I am not changing that.

The first test is that the project compiles with no ambiguous-type errors. After that, existing tests for way building should pass unchanged. They should confirm that a filter returning null for a child's class prevents that child's vertices, and that a null filter builds all children. Removing the last contribution should drop the heap kind's ways entirely. Removing one of several contributions should delete only the edges from that contributor's vertices.